StageEventGroup is hard to read because its locals have generic names like item, item2, item3 and component. The nested child walks in Init, the background lookup and AnchorInit take effort to follow, and AddList uses a clumsy double-negated null check. The sibling classes StageLocation and StageGroup share the same patterns and should read the same way. I want this class to use names that describe what each variable is, and a plain null check. Behaviour has to stay exactly the same: the same traversal order, the same components found, and the same initialisation.

Right now StageEventGroup walks its transform hierarchy in several places with LINQ `orderby t.name` loops. The loop variables are item, item2 and item3, and component results are just "component". Init caches base.transform in a local that shadows the inherited transform property, then walks children, grandchildren and great-grandchildren, calling AddList on each. AddList fetches a StageObjEvent and checks it with `!(component == null)`. It initialises and adds the component only if it is not already in the list. The background lookup picks the first child tagged "BackGround" in name order. AnchorInit configures every child's tk2dCameraAnchor to centre on Camera.main.

The problem is only readability. The depth-indexed names hide the fact that the three nested loops are child, grandchild and great-grandchild levels. "component" says nothing about which component it is. I'll rename the variables to child, grandchild and greatgrandchild, anchor, and objevent. I'll also drop the shadowing `transform` local and use base.transform directly in the query. That is the same object, so traversal is unchanged. The null check becomes `objevent != null`. Unity's overloaded equality operator is used either way, so destroyed objects still compare as null. I could collapse the three loops into a recursive helper, but that would change the depth limit, because anything deeper than great-grandchildren would start being collected. That is a behavioural change I don't want to slip into a rename, so the explicit three-level nesting stays.

StageLocation and StageGroup have the same Init and AddList shapes and similar grouping loops. They get the same renames so the three classes read alike. In StageGroup I'll also inline the pointless `current` temporary in the enumerator branch. Their semantics stay as they are. Both still call Init on the group even when it is already in the list before the Contains check, and that ordering must be preserved. Comments and string literals stay untouched.

Since nothing observable should change, a test should pin down behaviour rather than names. Build a hierarchy with StageObjEvent components at depths one to three, in shuffled name order, plus one at depth four. Check that Init collects exactly the first three levels, sorted by name at each level, with no duplicates. Also check that the background is found as the first "BackGround"-tagged child by name, and that the anchors end up on Camera.main with MiddleCenter and a zero offset.